The Subset component in the Sets category still uses the older component API. Its rank is Rank.Low, and its inputs use Access.List and Requirement.Optional. The sibling Data components are moving to the newer vocabulary, so Subset should follow to stay consistent and build against the updated framework.

SubSet currently registers its Nomen with Rank.Low. It declares two generic inputs, "First Set" (A) and "Second Set" (B), each with Access.List and Requirement.Optional. The same migration is going through the neighbouring components. SetMajority, ListLength, ListStatistics, FragmentList and SwapItems all move to Rank.Obscure, Access.Twig, and either Requirement.MayBeMissing or Requirement.MustExist. I want Subset to match. The mapping is direct: List becomes Twig, and Optional becomes MayBeMissing, which is what SetMajority gets for the same kind of set inputs. The names, nicknames and descriptions stay as they are.

Subset's outputs and Process method fall outside what I'm touching. SetMajority's list output had to become Twig, so I probably need to check whether Subset's outputs, or any list access in Process, also still use the old Access.List. A test should confirm that the component constructs and that both inputs report Twig access and MayBeMissing requirement. It should also confirm that the proper-subset result is unchanged when either input is left empty.